Three bugs in the in-game GUI. If the player pauses and then presses Escape to go back to the menu, the game arrives there still frozen. Throwing a bomb from a slot lowers that slot's own count but leaves the shared bomb total where it was, so the total drifts away from what is really left. Once the shared counter has been hidden, picking up another banana raises the count but does not show the counter again. Quitting should leave the game running at normal speed, and the shared total and its display should always match real pickups and throws.

In the quit path of GameGUIFSM, Escape requests a fullscreen ad and calls Application.LoadLevel(0). Nothing resets Time.timeScale first. Pausing probably sets the scale to zero, and it is a global setting that survives a level load, so the menu scene starts frozen. The fix is to set Time.timeScale to 1 right before the load. I do it on the quit path itself rather than in the menu scene's startup, because then the menu is covered whenever it is entered through Escape. The test should tap Pause, press Escape, and check that the loaded level is 0 and the time scale is 1.

PeelBomb has five near-identical branches. Each one throws a banana, decrements bike.BombNCount, and hides that slot's icon once the count reaches zero. None of them touches the shared total, bike.BananasCount, even though AddBanana raises it on every pickup. That mismatch is the drift. I plan to add a call to RemoveBomb with the slot index in each branch, right after the per-slot decrement. I still need to confirm what RemoveBomb does today: it should spend one from the shared count, and probably hide the shared counter when the count hits zero. Calling one helper keeps the shared bookkeeping in one place instead of copying a decrement into five branches. I will also update the summary comment so it mentions the shared count.

The hiding is why AddBanana also needs a change. If the shared counter is switched off when the total empties, the next pickup raises BananasCount while bananaCounter stays inactive. So AddBanana should set bananaCounter active whenever it increments. Calling SetActive(true) on an object that is already active is harmless. A test should throw from a slot and check that both the per-slot count and the shared count drop by one. It should then empty everything, pick up again, and check that the shared counter is visible.